The validation context API spells its registration methods "AttatchChild" and "AttatchProperty". Every view model that sets up validation, and every test, has to type that misspelling. It is confusing and easy to get wrong. The methods should be spelled correctly as AttachChild and AttachProperty, and all callers and tests should use the corrected names.

Today, view models override CreateValidationContext and call context.AttatchChild with a child collection name, sometimes with a group such as "Temperatures". They call context.AttatchProperty and then chain AddGroup or AddGroups, AddPropertyChangedListener and SetValidator. The tests build Page hosts the same way. The behaviour is fine; the misspelled names are the only problem. I'm renaming the methods on ValidationContext itself rather than adding correctly spelled aliases next to the old ones. Two names for one operation would leave the typo in autocomplete, and callers would keep using both. That means every call site has to move together: the display card, input device and board view models, and probably others I still need to check. A search for "Attatch" across the solution should come back empty when I'm done.

In this test file only the two Page setup lambdas change. The arguments, group namespaces, listeners and validators stay exactly as they are, so the existing assertions on groups, child results and inputRuns should hold unchanged. Those tests compiling and passing against the renamed API is the check that the rename changed no behaviour.